When the link game is running, the host's text view of the current state reports the wrong mode in its header line, because it always shows the generic game mode. The view should show the link game's actual mode there, so that tests and tools reading the view see the true state.

The view builder writes a header line with the scene, the program name, the mode, the figure form and the numbering. For the mode it always reads Game.CurrentMode. The link game probably keeps its own mode in GameManager.CurrentMode, so when scene 1 is active and Program is "link", the header shows a value that does not match what that game is doing. I want to keep the change small. I choose the mode source inline: GameManager.CurrentMode when Engine.Scene is 1 and Program is "link", and Game.CurrentMode in every other case. The home scene and the other programs keep their current output. The scene, form and numbering parts of the line do not change.

A test should start the link program and check that the header carries the link manager's mode. It should also check that the other games, and the home scene, still report Game.CurrentMode. On the test side, the temporary PlayerPrefs file each test process creates should be deleted when the process exits, so that runs leave no files behind.